The baggage measure enum is moving to spelled-out member names: `BaggageMeasureType.Kilograms` and `BaggageMeasureType.Places` replace `Kg` and `Piece`. Every consumer, including the Sabre fare baggage mapping, has to use the new names so the solution builds and baggage allowances come out exactly as before.

In this Sabre mapping, when `baggageText` is non-empty and `baggageCondition.Number` is not 999, the code checks for `Measure == BaggageMeasureType.Kg` with `Kilograms > 0`. If that holds, it builds one `BagDescription` with a count of 1 carrying the kilograms. Otherwise it uses `Number` as the piece count. The enum members are probably being renamed to `Kilograms` and `Places` in the enum's own file, so this reference to `Kg` stops compiling. The Sabre EnhancedAirBook and Travelport operations already compare against `Places` instead of the old piece member. I only swap the identifier here; the condition and both branches stay as they are.

I could keep the old names as obsolete aliases with the same values, but then callers could mix the two spellings, so I move every reference now. One thing still needs a look: if `BaggageMeasureType` is ever serialized or parsed by name, stored values still carrying "Kg" or "Piece" would no longer map. A test should show that a kilogram condition with positive kilograms still gives one bag carrying the kilograms, and that a piece condition still gives `Number` pieces.